The hand-written serializer for the Beauty_First, BI_Chat and Explore_Fall message types does not build against the protobuf-net version this project uses. Every integer field header, and the packed reading of itemList, refers to a wire-type name that the library's WireType enum probably does not have. The serializer should compile and keep producing exactly the same bytes: varint wire type 0, the same field numbers, and the same rules for skipping zero and null values. Other serializer classes in the project already use the library's own name for this wire type, and this one should match them.

Right now every integer field in this serializer writes its header with WireType.Varint. That covers the roleId, girlId, score, rank and itemList entries of the first type, the round through buyTCountIngot fields of Beauty_First_JoinInfo, score and useAddType in Beauty_First_JudgerInfo, the chat message and detail ids and counters, the role fields, and itemId and itemNum in Explore_Fall.ItemList. The reader also uses WireType.Varint in one place, in the HasSubValue loop that fills itemList from a packed sub-item. Everything else uses WireType.String and compiles.

The cause is probably that the protobuf-net build we reference names wire type 0 WireType.Variant, not Varint. The API in this file points the same way: static ProtoWriter.WriteFieldHeader calls that take the writer as an argument, plus SubItemToken and ProtoReader.StartSubItem, all belong to the older library surface, where the member is spelled Variant. The other serializer classes that change alongside this one, MySerialize7 and MySerialize9 and the Player_Role writer, use WireType.Variant with the same calls. So the Varint spelling here is the odd one out, and I should follow the convention the rest of the code already uses.

I considered two other fixes. One is to cast the literal, as in (WireType)0, which would compile whatever the name is. But it hides intent, and it breaks from every other serializer class. The other is to upgrade the library to a version that has Varint. That is much bigger, because the newer library changes the writer and reader API that this whole file and its siblings depend on, and a one-word enum name is not worth that. So I rename the member at each use and leave the rest alone.

The wire format does not move. Both names mean wire type 0, so the header bytes stay as the comments describe. For example, 7 << 3 | 0 is still 0x38 for each itemList element, 300 still encodes as 0xAC 0x02, and negative ints still sign-extend to ten bytes. The conditions around the headers stay the same too. roleId, girlId and score are written even when zero, while rank, buyTCountIngot, the chat fields and Admiral_Avatar_Version are skipped at zero. Strings keep their own null or empty checks. I must change the HasSubValue argument along with the writer calls. If I miss it, the file still fails to build, and a wrong wire type there would make the packed itemList read stop early or throw.

The Player_Role writer hits the same problem, and I am changing it in the same sweep, while the new MySerialize7 and MySerialize9 classes already use Variant. After this, I still need to search the whole project for any leftover WireType.Varint, including reader paths, so the build is clean everywhere and not just in this file.

A test should pin down the bytes, not just the build. I would serialize a first-type object with rank 0 and an itemList of 300 and -1, then check four things. Field 6 should be missing. Each item should carry the 0x38 tag. 300 should appear as 0xAC 0x02, and -1 should take ten bytes. I would also round-trip a packed itemList through the reader to cover the HasSubValue branch, and check that a JoinInfo with buyTCountIngot 0 omits field 10 but still writes round and themeId when they are zero.